The app's startup routine in HotNewsUpdates is hard to read because its local names carry no meaning. The onboarding instruction lines live in an array called `sdf`, and the instructions page and setup page are called `Sa` and `Sb`. These names appear in each branch that builds the setup flow. Someone reading or changing this code has to trace each construction to work out what it is. Please give these variables descriptive names so the setup flow reads clearly. The app's behaviour, arguments and page wiring must stay exactly as they are.

At startup this code sets `AppGlobal.CanIgnoreSSL` to false and builds a string array of five onboarding lines. It then builds the setup flow in three places: when the status `s` is `RequiresSetUp` or `SetupCompleted`, when it is `AppIsSetAsUnAvailable`, and in the outer `else`. Each place creates an `InitialSetUpInstructions` from the array with `true, true, false` and a `TargetPage` of `new CountrySettings()`. It wraps that page in an `InitialSetUp` and passes the wrapper to `AppGlobal.InitialiseLorraRo` with `g`, `d` and `true`. Finally it assigns the wrapper to `Application.Current.MainPage`. The branches differ only in the first `InitialSetUp` argument and the icon string. The outer `else` passes an empty string where the others pass "producticon.png".

The problem is naming, not behaviour. `sdf`, `Sa` and `Sb` say nothing. The comment above the array already describes the array's role, which shows the name alone fails to. I'll rename the array to `instructions`, the instructions page to `instructionsPage`, and the wrapping page to `setUpPage`, matching the types `InitialSetUpInstructions` and `InitialSetUp`.

The repetition across branches invites pulling the four steps into a helper that takes the unavailable flag and the icon. I'm keeping this to a rename so the change stays easy to review and can't alter behaviour. A helper would change the shape of the method, and the comments explaining each branch would need rewording. That can follow separately. I'm also leaving `s`, `g` and `d` alone. Their meaning comes from code outside this method, so renaming them responsibly needs a closer look than I want to fold in here.

Each `Sa`/`Sb` pair is declared inside its own block, so the new names don't clash across branches. I need to catch every use, including the argument passed to `InitialiseLorraRo` and the `MainPage` assignment, or the build breaks. `instructions` has to be free in the enclosing scope; from what I can see it is, and the compiler will confirm. There's no behavioural test to write for a rename. A successful build plus a manual launch reaching the instructions page, and from there `CountrySettings`, is enough to confirm nothing moved.